In the faces dump of a planet, each tile's wrong-colour marker '!' comes before the tile's symbol. That reads as though it belongs to the previous tile and makes rows hard to line up. The marker should follow the tile it flags, and the doc comment should say so.

In Faces, each tile is written as a one-character flag followed by the symbol padded to two characters. The flag is '!' when the tile's uv x lies more than 0.5 below the mesh's uv[8].x, and a space otherwise. The summary comment describes the same order. With a leading marker, a '!' sits directly after the previous tile's symbol, so the eye pairs it with the wrong tile. I'll keep the three-character cell width and only swap the order: padded symbol first, then the flag. That way column alignment stays the same and each '!' hugs its own tile. I'll update the comment from "before" to "after" to match.

Any tests or expected-output strings that capture this dump probably encode the old order and need a look. A test should pin one row containing a flagged tile and check that '!' directly follows that tile's two-character symbol. It should also check that unflagged tiles end with a space.